Since the activity editor moved to WPF, the slide-template thumbnails are broken. This code still uses Silverlight-only bitmap APIs and namespaces that no longer exist, so it does not build. Even where it does build, the rendered template image is never passed on, and the slide strip shows blank placeholders. Real thumbnails should appear again. The empty fallback should only be used when rendering actually fails.

Today the thumbnail step takes whatever ThumbnailHelper.CreateThumbnail produces for _templateControl.LayoutRoot and casts it with `as WriteableBitmap`. In WPF that result is probably a plain BitmapSource, such as a render-target bitmap, and not a WriteableBitmap. The cast then gives null every time, isDefaultThumbnail is always set, and the callback always gets the empty image. The fallback also depends on Silverlight APIs: the two-argument WriteableBitmap constructor and Invalidate() do not exist in WPF. The Core.Platform.Restricted and Core.Restricted usings look like leftovers too, so I'll drop them and check that the build is clean.

I don't want to change _updateThumbnailCallback to accept a BitmapSource. Its consumers still expect a WriteableBitmap, and that would spread the change further. Instead I'll keep the rendered result as a BitmapSource and, when it is not null, copy it into a new WriteableBitmap. A null render still falls through to the default path, which keeps the isDefaultThumbnail signal meaningful. For the fallback I'll use WPF's full constructor: 80×47, 96 dpi, Pbgra32 and no palette. A fresh WPF WriteableBitmap needs no Invalidate call. A test should check two things. A successful render should produce a non-default thumbnail of the rendered size. A null render should produce an 80×47 empty bitmap with isDefaultThumbnail true. Either way the callback should fire with the right slide and index.